Dropping an audio file onto one slot of the samples window does not reliably load and play it in that slot. The file should go only to the slot it was dropped on. That slot should pick up its "Sample N" label, switch to its playing colour, and get no end point. Every other slot should stay empty, with no URL and the "<Empty>" name. Samplers are used live during a mix, so a drop that lands in the wrong slot or leaks into others is a real problem. There is also no automated check for this behaviour today.

The only existing test in this class builds a throw-away library and a short silent MP3 inline. It creates the temp folder "avmm3deck", writes 77 copies of a 417-byte MPEG-1 Layer III frame header, loads that into a deck, and waits for it to finish. I want a second test on the samples window that needs the same kind of file. Copying the frame-writing block would be clumsy, so I'll move it into a private function that takes a file name and a frame count and returns the path. I'll also make the temp folder a small function. Directory.CreateDirectory returns the DirectoryInfo and does nothing if the folder already exists, so both tests can call it freely. The deck test keeps its 77 frames, which the comment puts at about two seconds, and the sampler test can use a shorter 20-frame file.

Exercising drag and drop on frmSamples is awkward. The slots are ToolStripItems, and their OnDragDrop and OnMouseDown are protected, so I can't call them directly. Driving a real OLE drag from a unit test is not practical either. Subclassing isn't an option because the designer already creates the items. So I'll invoke the protected methods through reflection on ToolStripItem, using NonPublic and Instance binding flags. This goes through the same event path the form's handlers are wired to.

The drop point needs care. DragEventArgs carries screen coordinates, and the handler probably works out which slot was hit from the drop position, not from the sender. So I'll take the target item's Bounds inside tsSamples, offset them a few pixels inward, and convert with tsSamples.PointToScreen. If the handler uses the point, it then resolves to the same item I raise the event on. If it uses the sender, the test still agrees. The data object carries a FileDrop array holding just the generated path.

Next, what the test pins down. After a drop on Items(3), the slot's text should read "Sample 3". The index and the label number line up here, which probably means the first item in the strip isn't a sample slot, but I need to confirm that against the designer. The slot's BackColor should be Color.OrangeRed, which I take to be the playing state. txtEnd should be -1, which I take to mean no end marker. Then a left mouse down on Items(4) should select a neighbouring slot that must still be empty: txtURL blank and txtName "<Empty>". That second half is the part that catches a drop leaking into other slots.

The form side still needs a look. I must check how the drop handler picks the slot index and how it stores the URL and name, so the test's expectations match how the form really marks an empty slot. Playing a sample from a test also means the audio path has to tolerate a silent, header-only file. The deck test already relies on that for its own playback.

For cleanup, the test shows the form so the ToolStrip lays out and Bounds are meaningful, then disposes it at the end. The MP3 files are simply overwritten on the next run, since File.Create truncates. RenderWaveForm is only switched off in the deck test, and I should check whether the samples window reads that setting too.